When an EWF header has several sections, the "unknown format" result depends only on the last section parsed. If an earlier main, srce or sub section, or the XWF marker in the body text, marks the header as unknown, a later section that parses cleanly clears that. The header should be reported as unknown whenever any part of it is unknown, so unrecognised layouts are never mistaken for known ones.

Right now `isUnknownFormat` starts from a regex check for an XWF version marker in the body. Each `out isUnknownFormat` passed to `ParseMain`, `ParseSources` and `ParseSubjects` then overwrites it. The existing comment even admits that the last section parsed decides the value. So a header whose main section is odd and whose sub section is normal ends up flagged as known, and the XWF seed is lost as soon as any helper runs. The unrecognised-line branch under `default` probably sets the flag too. I still need to check that it only ever sets it to true and never back to false.

The fix I want is to accumulate. Each helper writes into a local `sectionUnknown`, and I OR that into `isUnknownFormat`. The flag can then only be raised, never lowered. I'm keeping the helpers' out-parameter signatures rather than changing them to return the flag, because they already return the number of lines consumed. I'll reword the comment to describe the sticky behaviour. A test should pin two cases. First, an unknown section followed by a known one still yields true. Second, an XWF-marked body with all-known sections stays true.